Code that reads and shows SP710/SP380PP data-log records refers to record-type and unit names that the record-type enum and the unit enum do not define, so it does not build. Those names need to exist. Each name that stands for a record type the log classes actually carry (PTSA, polymer, conductivity/temperature, fluorescein, pH/ORP, colorimetry, their calibrations, power on, power off, PTSA init failure) must mean the same record type as the current member, with the same display text. Names that have no real counterpart only need their own values that no real record or unit uses.

The record-type enum today gives each log record kind one member, such as SP380PP_Polymer_Calib = 0xB3, and each carries a Text attribute with a resource key like "DataLogRecord_Type_PolymerCalib" for display. The unit enum ends with Empty = 4 and NTU = 254. The newer reading and display code uses other names for the same things. The measure and calibration records appear as PtsaMeasure, GET_PTSA_MEASURE, PtsaM810Calibration, GET_PTSA_CALIB and so on. The power-on, power-off and PTSA-init-failure events are handled by LogSP710PowerOn, LogSP710PowerOff and LogSP710PtsaInitFailed. Units appear as PPM, PPB, NONE and similar. None of these names exist, so the callers fail to compile.

For the names that mean a real record type, I set each one equal to its existing member, for example PtsaMeasure = SP710_PTSA and InstrumentReset = SP710_Power_On. A record whose type byte is read into a log class then compares equal no matter which name the caller uses. I considered renaming every call site to the existing names. But the callers are spread over several places and use two naming schemes. Aliases keep a single enum type and leave the current members and their values as they are. I also ruled out a second enum, because it would need conversions at every boundary.

Aliases bring a catch with the Text attribute. When two members share a value, ToString and Enum.GetName may return either name. If the display code looks up the attribute through the field named by the value, it can land on the alias. So every alias copies the same Text key as its target, and the shown text stays the same whichever name the runtime picks. The names with no real counterpart (ALARM, CH_CHANGE, the LOG_RECORD_* and PROBEINFO* names) get no Text attribute. They take distinct values counting down from 0xFF to 0xEB. The unit names take 0xF0 to 0xF6, which stays clear of 4 and 254.

There are edge cases I still have to check. The rest of the record-type enum lies outside the lines I am editing, so I need to confirm no real member already uses a value between 0xEB and 0xFF. The same goes for the unit enum between 0xF0 and 0xF6. If either enum's underlying type is narrower than int, these values still have to fit. A switch over the record type cannot list an alias and its target as separate cases, because the compiler rejects duplicate case values. Any code that builds a list from Enum.GetValues will now see repeated values, and probably needs a look for duplicate entries in combo boxes or filters.

The other changes belong with this one and do not touch the enum itself. One adds the SP710 event log classes, which parse index, time, type and a code byte. Another adds the sign-in and product-list download windows. I also need to look at the callers, to make sure they only compare these values and never write them back to a device as real type bytes. The placeholder values mean nothing to the instrument.

A test should pin down several things. Each alias has the same numeric value as its target. The Text key resolved for an alias value matches the one for the original member. None of the placeholder record or unit values collides with any real member. The record-type display for SP710_Power_On, SP710_Power_Off and SP710_Ptsa_Init_Failed still gives their existing keys.